When a player who is a member of the alliance owning the target (SocUid) tries to go to battle, the code shows a confirmation dialog. The callback for that dialog has the opaque names `_cb2` and `args2`, which sit next to `_cb` and read as a second battle callback. Rename them so the confirmation path is clear to readers. Behavior should stay exactly the same.

When `SociatyAllyModel.Instance.IsMember(SocUid)` is true, the code builds a `CallBack<object[]>` named `_cb2` whose parameter `args2` is never read. It passes that callback to `PopViewManager.Instance.ShowConfirmView` with the "Map_Army_Tip26" text and "Common_Title" as the title. When the player confirms, the callback opens the FormationWindow through `ShowWindowManager.Instance.OpenUI` with the select-formation view type and GoToBattle, forwarding the outer `_cb`, `this` and `mapView`. The name `_cb2` says nothing about its job and is easy to confuse with the `_cb` it captures. I'm renaming it to `_confirmCb` and its parameter to `confirmArgs`.

I considered folding the lambda inline into the `ShowConfirmView` call. Keeping a named local reads better next to the long argument list. The rename is local. `_cb2` appears only at its declaration and in the one `ShowConfirmView` call, so nothing else needs updating. I should check that `_confirmCb` and `confirmArgs` don't shadow or collide with other locals in the enclosing method. No new test is needed. The existing flow should still pop the confirm dialog and then open the formation window, and a quick manual check of that covers it.